The report screens in Reporting.R3 read session values of the sign-in, such as the client, profile, template path, financial year, node service and status bar item, plus a few helpers, through this class. It does not expose them today, so those screens cannot get the signed-in session. Make them available here.

This static class in Reporting.R3 holds connection state such as isDirectConnection. It has no members for the sign-in session, yet the report screens expect to read ClientId, Profileid, Template_path, FinYearStart/FinYearEnd, NodeService and barstaticItem from it. They also expect to call ExtractErrorMessage, GetNumberFormatforView and GCCollect. The signed-in session lives in Reckoner.References.Current, which frmPopUp already calls directly. I could rewrite every report screen to use Current instead, but adding thin static members here that forward to Current leaves the screens unchanged and gives one place where the session is read.

Each value is a getter that forwards on every read, not a copy, so it follows a later sign-in or profile change. NcstUnit is different: it is a plain settable string that starts as "" and is not tied to Current. I still need to check who sets it.

A test should sign in and check that ClientId, Profileid, the financial-year dates and NodeService here equal the values on Current. It should also check that ExtractErrorMessage and GetNumberFormatforView return what Current returns for the same input.